Two writers in the TORTEZA.Writer namespace each build an ItemInfo by hand at the start of AddItem. They fill in type, subject, EML path and folder path with identical logic. Each writer can drift from the others in what it reports about a written item. The report should be defined once and shared, so every writer describes items the same way.

Today both AddItem methods start the same way. Each builds an ItemInfo from ItemMapping.TypeOf, the item's Subject, and the Mail's m_strEMLFilePath when the item is a Mail. Each then sets FolderPath to the target folder's m_folderPath, or to ItemMapping.FolderPathOf(objItem) when no folder is passed. The copies are identical, so a change to what a writer reports would have to be made twice. A missed copy would leave two writers disagreeing silently.

ItemMapping already holds TypeOf, FolderPathOf and ContainerClassOf, so a static helper there that takes the folder and the item fits. A base class for the writers would also work, but it is heavier than needed. I keep the null-folder fallback and the null EmlPath for items that are not Mail exactly as they are. Any other writers probably need a look for the same pattern. A test should cover both folder cases and both mail and non-mail items.